The national-tier reference lookups for categories, statuses and types filter on the definition tier inconsistently. Some compare against a bare literal 1, and some cast through DefinitionTier. They should all use one typed tier value, so the meaning is clear and the queries stay consistent as the tier model changes.

GetNationalTierReferences currently casts dr.Tier and dp.Tier to DefinitionTier and compares against DefinitionTier.National. The sibling services for status and type references do the same filtering with a magic `Tier == 1`. Both approaches assume the property is a raw numeric column. Since Tier on the definition models is being treated as a typed Tier value, I compare directly against Tier.National everywhere. That drops the cast and the literal.

I prefer the direct comparison over keeping the cast because a cast inside a LINQ predicate depends on how the provider translates it. A direct enum equality is also what the other queries will use. The CategoryId, IsPublished and Name ordering parts stay unchanged. I still need to check that Tier.National maps to the value previously stored as 1, and that Tier resolves in this namespace. A test should confirm that only published, national-tier resources and positions for the given category come back, resources first, each group ordered by name.